The code that builds the main scene has several helpers that each create sprite-backed objects and trigger colliders in slightly different ways. The bonus pickups handed to BonusManager are built by their own private helper. They should be built the same way as the scene's other bonus-style objects, so there is one definition to keep correct.

Right now `bonus.bonusList` is filled by a local `Pickup(name)` helper. It calls `Tile` at the origin with a 0.8 by 0.8 size, tags the object "Bonus", and adds a `CircleCollider2D` trigger with radius 0.4. The same trigger-circle setup already exists in a shared helper elsewhere in this partial class, which takes a radius. `Placeholder` also builds its sprite by hand instead of going through `Tile`. So I'm folding these together. The three bonuses (SlowMo, Rocket, Magnet) will use the shared bonus prefab builder, and I pass 0.4f explicitly so the pickup radius stays the same. After that, `Pickup` has no callers and can go.

Before I delete `Pickup`, I need to check that the shared builder still tags its objects "Bonus" and gives them the same visual size. BonusManager and the player collision code probably look objects up by that tag. In the sibling file, `Placeholder` will switch to `Tile`, and the cached `BlankSprite` goes away in favour of calling `Blank("Blank")` directly. I should also check whether that now creates a separate blank sprite for each call. A test should build the BonusManager and check three things for each entry in `bonusList`: the "Bonus" tag, a trigger circle collider with radius 0.4, and a sprite renderer.